The media library upgrade task has a private method whose name is misspelled as "UpgrageFile". It also appears that way in the state-machine comment. This makes the code harder to read and search. The step should be spelled correctly everywhere it is named, with no change in behaviour.

The upgrade task runs as a small state machine held in activeSubTask. QueryFiles loads a batch, the per-file step walks that batch one file per chunk, and null ends the task. The per-file step is a private method named UpgrageFile. Its name is misspelled in its declaration, in the assignment to activeSubTask after a batch is queried, and in the summary comment on activeSubTask. Searching for "Upgrade" won't find it, and the typo looks careless next to QueryFiles.

I'll rename the method to UpgradeFile and update the reference and the doc comment together. The method is private, so other classes can't call it directly. I should still check the project for reflection or string lookups of the old name, and for other places the typo was copied. This is a pure rename, so no new test is needed. Existing tests of the chunked upgrade should keep passing, and a compile proves every reference was updated.